When a bridge uses the simple elastic-perfectly-plastic gap abutment (abutment model type 5 with the simple gap option on), the result reader still expects the node count of the full abutment model. So the abutment spring output from gravity and pushover runs is read with the wrong width. The reader should treat that abutment as the single spring it is, and a test should show that a pushover with this abutment gives readable results.

The abutment result reader works out how many nodes to expect. It takes m_intNumMultiSpanSprings + 2 when there is more than one spring and 2 otherwise, and it uses the plain spring count when m_intAbutmentModelType is 1 or less. Nothing handles the simple elastic-PP gap case. That abutment is probably written as one spring, and probably without the "Abutment create" block the other models emit, so the recorded row is narrower than the reader assumes. I'll add a branch that sets numNodes to 1 only when the model type is 5 and m_blSimpleElasticPPGapAbutment is set. Checking the flag alone or the type alone would be wrong: type 5 without the simple option should keep the current count, and a leftover flag on another model type shouldn't change anything.

For the test, I'll extend the existing gravity and pushover theory rather than write a new one. It already builds SmallBridge, solves, and checks the recorder widths. I'll add a boolean parameter that switches the document to type 5 with the simple gap flag, and one new case for the longitudinal pushover. For that case the Tcl should contain no "Abutment create", while the other cases still expect 2. The column force and displacement width checks stay as they are. The rest of the method should be looked at to confirm that the abutment widths it asserts follow the one-spring count.